Docked pane layouts (sizes and visibility) are saved under cfg\Dock\<BizID>.xml, but that folder name probably disagrees with the one the rest of the client uses for these files. They should live in cfg\Docks\<BizID>.xml so each form's layout is kept and restored in one place.

Today the DockFile property builds LocalStartPath\cfg\Dock\<BizID>.xml with nested Path.Combine calls, and SaveDockWindow/LoadDockWindow both go through it. The file header comment describes the same path. The fix is only the folder segment. Renaming it inside DockFile keeps save and load pointing at one location, which is simpler than patching each caller or adding a fallback. I am keeping Path.Combine so the separator follows the platform, in line with the updater now normalising separators. The header comment needs the same change so it stays accurate.

Any layouts already written under cfg\Dock will no longer be read. I still need to check that LoadDockWindow handles a missing file quietly and falls back to the default layout, and that SaveDockWindow creates cfg\Docks when it does not exist yet. Any other code or packaging that still refers to cfg\Dock needs a look too. A test should confirm that DockFile resolves to LocalStartPath\cfg\Docks\<BizID>.xml, and that a save followed by a load brings back the pane sizes and visibility from that path.